Shipments in the model are pinned to only the demand posted exactly at each period's start. Any demand posted later in a period is ignored, so fixed shipments come out too low. A separate spot throws when the running time-series combination begins empty. Shipments should match all demand posted within each period, and the combination should work when it starts empty.

The shipment-fixing loop passes ms.CurrentTimePeriod().StartTime as both bounds to GetSumValueBetween. That sums only entries posted exactly at the period start. With entries at 0 and 5 and a period running from 0 to 10, only the entry at 0 counts. The shipment/unmet construction elsewhere is being moved to sum over [start, end), using EndTime-1 as the inclusive upper bound. I want the same window here so the fixed shipments agree with that balance. Using EndTime itself would double-count demand posted at the next period's start. The condition that sets shipments to zero until the first supply period ends stays as it is, and the comment needs updating to match.

In the supply loop, etps.Combine(neps) fails on the first pass if etps starts out null. It probably does, so I seed it with neps when it is null. Tests should check a period with demand posted mid-period and a period with demand posted exactly at EndTime, which belongs to the next period. They should also check the first supply being combined.